The partial class RMScript, a RandomMap subclass, has some leftover clutter that makes it noisier than it needs to be. It imports System.Runtime.CompilerServices but uses nothing from it. Inside the class, several calls spell out RMScript. in front of its own nested types and static members, such as UnitAttackInfo, MiscTechType and m_CivNameArray. One Array.LastIndexOf call also spells out a generic argument the compiler can already infer. Please tidy these up so the code reads consistently and IDE/analyzer hints go away. Behaviour must stay exactly the same: same units chosen, same techs researched, same civ prefix lookup.

Right now UtilsCT_makePlayerLegendary(int playerID) builds its melee and ranged lists by passing RMScript.UnitAttackInfo.Melee and RMScript.UnitAttackInfo.Ranged to UtilsCH_GetMilitaryByAttackType. The two-list overload does the same for the wall and tower loop, with RMScript.MiscTechType.TechWAL and TechTOW. Core_GetCivPrefix calls System.Array.LastIndexOf<string>(RMScript.m_CivNameArray, strCompareCiv). All of this runs inside RMScript itself, so the type prefix is redundant. The explicit <string> is also redundant, because the first argument's type fixes T. The using for System.Runtime.CompilerServices has no users in the parts of the file I'm touching. Since using directives apply only to their own file, I still need to search the rest of this file for anything from that namespace, such as MethodImpl attributes, before dropping it.

The cleanup is purely mechanical. I drop the RMScript. qualifier, drop the explicit type argument, and delete the unused using. I'm deliberately not going further, for example by adding a using static or renaming members. The point is less noise, not a reshaping of the API. I'm also leaving System.Array.LastIndexOf fully qualified apart from the type argument, to keep the edit narrow.

The one real risk is name resolution. Unqualified UnitAttackInfo, MiscTechType or m_CivNameArray could bind to something else if the RandomMap base class or an imported namespace like EMGen declares the same name. Inside the class, nested types and members take precedence over types from using directives. However, a same-named member inherited from RandomMap would be hidden by RMScript's own, so lookup still lands on RMScript's declarations. I should confirm with a compile that there is no ambiguity error. For LastIndexOf, type inference on a string array yields T = string, which is the same overload as before.

No tests need new behaviour, and the build is the main check. If there is coverage, it should pin down that makePlayerLegendary still queries melee and ranged units and sets ages 1 through 4 of walls and towers to researched. It should also check that Core_GetCivPrefix still returns the matching index's prefix, and still falls back to index 0 for an unknown civ.